When a poster view fades the HUD out, HUD parts that already had their own canvas group stay faded after the view ends. Restore only resets the groups the fade added, so a part the game had at, say, 0.8 alpha ends up stuck near zero. Pre-existing groups should go back to the alpha they had before the fade, and must never rise above it during the fade.

Right now PosterHudFade keeps a list of Faded entries, each holding a CanvasGroup and whether we added it. On each fade step, added groups get the fade alpha directly. Groups that already existed get Mathf.Min of their current alpha and the fade alpha, so they only ever go down. Restore then sets alpha to 1 only for added groups and leaves the existing ones where the fade left them. The class summary even says those groups are "only ever turned down", so this is a known gap, not a slip. Because the min uses the current alpha, the value keeps ratcheting downward: once faded, the pre-fade value is gone.

The fix is to record each group's alpha when it is collected into Roots and store it on Faded as an Original field. The per-step min then compares against that Original, not the live alpha. This keeps the "never raise above what the game set" rule, and it also lets the alpha come back up as the fade reverses. Restore sets existing groups back to Original and added groups back to 1. I'm capturing Original at discovery rather than at Restore, because by Restore time the value is already faded. One edge case: if the game changes the group's alpha mid-fade, we override it with the stale captured value. That seems acceptable, since Roots is cleared and the HUD is rediscovered on each new fade. Both the summary and the inline comment need updating to match.

The view test should add a HUD sibling with its own CanvasGroup at 0.8. It should assert that the alpha reaches 0 at full fade and returns to exactly 0.8 afterwards.